The tests repeat the same steps for punching one day: in before noon, out after noon, then Calculate. Some also pin the date pickers to 3/7/2024 and some do not. That sequence belongs on the shared form driver, so every test can punch a day in one call with the same fixed date.

Today one test class keeps a private static PunchDay(ui, in, out). It sets inDTP and outDTP to 3/7/2024, punches in with the PM box unchecked, punches out with it checked, and clicks calcBtn. Two other test classes spell out the two Punch calls and the calcBtn click inline and never touch the date pickers. Those tests run against whatever date the pickers start with, probably today's. That works for the total, but their rows and sheets are less predictable than the rest. I'm moving the helper onto FormDriver as an instance method, next to Punch and Settings, so it uses Get, Punch and Click directly.

The private copy then goes away. Its class no longer needs the System using, and every call becomes ui.PunchDay. The inline sequences in the other two classes get replaced too. In the new-sheet test, the second punch had no calcBtn click. The helper adds one, and I should check that pressing Calculate there before writing doesn't change what lands in the "2nd week" sheet. The existing assertions stay as they are: the 8.25 total, the cleared boxes after clrBtn, and the written rows. They should keep passing with the pinned date.